Several basic-screen view models build the same "Yields" property-name row by hand, and they also repeat selection and back-blend lookup code. Each copy can drift from the others. The screens should build these rows, and find the back-blend assay, one shared way, with the grids behaving exactly as they do today.

In this loop, for each instance in the "Yields" group, the code builds a VALVARIADataRecord inline. It fetches the parameter through VALVARIAUtility.GetPropertyParameterFromInstance and, when that is not null, links the parameter back to the record. It then attaches a PropertyName tag carrying Case, UnitTable and Source = Case, and adds the description, falling back to the property name. Only after that come the per-cut light-stream values. The same construction probably appears in sibling screens, and the lookup of the grandparent's back-blend assay is copied among the result view models. So I am pulling the first part into CreatePropertyRecord(instance, unitSet) and moving that lookup into a shared base.

The helper must keep every detail. That means the null check on the parameter, the parameter-to-record link, every tag field, and the description fallback as the first column. The cut values still get appended here afterwards. I still need to check whether the other screens that call it use the same Source and DataType. A test should confirm that a yield row's tag, parameter link and first column are unchanged, for both an empty and a non-empty description.